The integration scripts prefix Unity component members with a redundant `base.`, as in `base.transform`, `base.gameObject` and `base.enabled`, and one uses `Object.Destroy`. This is noisy and inconsistent with normal Unity C# style. They should read idiomatically, with no change in behavior.

In this component's setup method, the object reparents itself under the object tagged `INTEGRATION_CANVAS`. It passes `worldPositionStays` false, stretches its `RectTransform` to fill the canvas, and moves to the first sibling so it renders behind the canvas's other children. It reaches `transform` through `base.`. That prefix is legal but unneeded, because the class declares no `transform` member of its own to hide the inherited one. I drop the prefix. Resolution goes to the same inherited property, so the canvas parenting, anchors, scale, rotation and sibling order all stay the same.

I apply the same cleanup to the sibling integration scripts. That covers `base.enabled`, `base.gameObject` and `base.transform`, and in the block game script `Object.Destroy` becomes a bare `Destroy`, which a MonoBehaviour inherits. The one edge case to check is whether any class defines its own `transform`, `enabled`, `gameObject` or `Destroy`. If one does, removing the qualifier would change which member binds. No new test is needed; the existing integration flows should behave exactly as before.